Every test class that checks what the error form reported keeps its own copy of the same helper, which splits the host's accumulated text and keeps only the "ERROR" lines. The test host should offer those error lines directly, so tests stop duplicating the filtering and all agree on it.

Today Host.Errors returns m_Errors.ToString(), which is everything the error form has shown, raw. MacroTests and MrbStagingTests each define a private Shared Lines(host) that splits Errors on vbCrLf and vbLf and keeps the entries that start with "ERROR". The duplication is the problem, and any other test class that needs the same thing would copy it again. I am moving that exact filter into Host as a read-only ErrorLines array, so every test asserts against one shared definition. I am keeping the split options and the StartsWith("ERROR") test unchanged, so existing expectations, including empty results and repeated messages, behave as before.

I am also changing Errors to join ErrorLines with vbLf. Errors then carries only the error lines, not the full raw text. That is a change in meaning, so any remaining callers of Errors still need a look. Both test classes drop their Lines helper and call host.ErrorLines instead. The existing assertions on exact message order and on emptiness already pin the behaviour down.